The character shop screen is out of step with the rest of the game. Its Korean-language checks compare against a language value that no longer matches what the language manager reports, so the shop does not build cleanly against the unified language type the other screens now use. The "unlock by clearing a map" hint also groups the wrong characters under each map, so a locked character can show the wrong staircase icon and a progress count for the wrong map. Korean players should get the Korean sprites and layout, and every map-unlocked character should show its own map and progress.

The shop manager checks whether the current language is Korean in many places: the character title button, the shop-down condition text and its position, the special-effect, transform, special and animal-ability button sprites, and a long run of per-character `positionX` offsets that move the condition counter when the text is Korean. Every one of these compares `Singleton<LanguageMgr>.Instance.LanguageType` against `LanguageTypes.LANGUAGE_TYPE_KOREAN`. The other screens I am touching, such as the best record popup, the item popups, the guide mission popup, the cloud save error message and `GameData.updateCharacterTitleCondition`, currently compare the same property against several different enums. That cannot all be right. The language manager's property has one type, and the project should agree on `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`.

I will swap the constant in place at every comparison in this file and keep each branch body as it is. Each check is a short inline test next to sprite and offset choices specific to one character, so I see no benefit in moving them into a helper now. The Korean sprite names, such as `ui_shop_down_time_kr` and `ui_special_button_ko`, and every Korean offset value stay as they are. Only the enum being compared changes.

The second problem is the `switch (charID)` that picks the map staircase sprite and reads `curCount` from `UserData.conditionDictionary` for characters unlocked by clearing a map. Its case labels name characters like `CHAR_GHOST`, `CHAR_SPIDER`, `CHAR_LIZARDWIZARD`, `CHAR_TRAFFICCOP`, `CHAR_BALLERINA`, `CHAR_DINNERCHEF` and the zombie variants. These do not match the characters the game data probably assigns to each map now. I will regroup the cases. Princess, knight and wizard go under tower. Hunter, wolfgirl and sorcerer go under jungle. Cyborg, alien and spacecop go under future/`CONDITION_SPACECITY`. Witch, troubado and swordman go under beanstalk/`CONDITION_TREE`. Tomboy, cupid and santa go under candy. Mummy and zombie go under cemetery. I will leave the china and winter groups alone. One thing to watch is that `CHAR_WITCH` moves from tower to beanstalk, so the same character must not end up in two case labels, or the switch will not compile.

A character that reaches this switch but matches no case simply keeps whatever sprite and `curCount` were set before it. That makes it important to cover every map-unlocked character here. I still need to check the character table to confirm that each one's map matches the `CHAR_CONDITION` key I pair it with. This file should not need a new dictionary key. Every key I use already appears in the current code.

Other files change for the same reason. `GameData` and `BestRecordManager` move to `UNLOCK_TYPE.BEST`, `CHAR_ID.CHAR_NON` and `CHAR_SALESMAN`, and the new collection screen uses the same Korean check for its title sprite. I should search the whole project for any leftover `LanguageTypes.` references and for the old character names, since the project will probably only build once all of them are gone.

For testing, I would switch the language to Korean and open the shop on characters covering each branch type. The test should confirm that the `_kr`/`_ko` sprites appear, that `_setShopDownCondition` appends `_kr` and places the text at (-170, -370, 0), and that the Korean `positionX` values apply. In another language the default sprites and offsets should show. For one locked character from each map group, the staircase sprite and the count should come from that map's condition entry. Witch in particular should now show the beanstalk icon and the tree count.